When the game is paused, most sound effects stop, but the box-moving sound and the second and third friend-rescue sounds keep playing. They are also not resumed properly afterwards. Every playing sound should freeze on pause and continue when play resumes.

The pause routine in Sound_Script checks AudioSources one by one. If a source is playing, it calls Pause() and adds it to myList so it can be resumed later. Sources such as dorong, duri, save_friend and jatuh are handled this way. boxMoving, save_friend2 and save_friend3 are never checked, so they keep sounding through the pause and never end up in myList. The cause is simply that these sources are missing from the hand-written sequence.

I could rework the method to loop over every AudioSource. But the file's pattern is explicit per-field checks, so I'll add three more blocks of the same form: one next to dorong and two after save_friend. Resume probably iterates myList, so nothing else should need to change there, but that needs a look. Those fields must also be assigned, or isPlaying will throw. A test should start each of the three sources, pause, and assert that each one stops and appears in myList exactly once.